Two places that pick a source option compare the source list's current selection against the option through an explicit cast to object. The cast makes both checks harder to read and invites questions about intent. The comparisons should read plainly while keeping selection behaviour unchanged.

Both the routine that re-selects a source by value (SelectSourceValue) and the earlier routine that selects an option before focusing _query do the same thing. They find the SourceOption, and if _sources.SelectedItem is already that option they call OnSourceChanged directly, because re-selecting the same item raises no change event. Otherwise they assign SelectedItem. The check is written with a cast to object on the option. If SelectedItem is typed as object, the cast changes nothing: comparing object to a reference type is already reference equality, so it is probably just noise. I still need to check whether SourceOption overloads ==. If it does, dropping the cast could change which equality runs, or raise a reference-comparison warning.

I am dropping the cast in both places rather than switching to Equals or ReferenceEquals, because the plain comparison states the intent most directly. A test should pin down that re-selecting the already selected option still triggers OnSourceChanged exactly once. It should also show that choosing a different option switches modes through the change event.